The login screen's video background stops after the clip ends once and never loops again. Also, when the video file is missing, the fallback background shows but any child controls inside it never load. Both should work, with the video looping and children loading either way.

In Load, when the video file isn't found, the control logs a warning, calls LoadFallback and returns early. That skips base.Load, so the Controls list never gets the GameControl.Load pass and its children never load. The fix is to await base.Load() before that early return, keeping the fallback path the same as the normal one. In Update, the restart path calls _mediaPlayer.Play() when the clip is no longer playing. LibVLC ignores Play() on a player whose state is VLCState.Ended until it is stopped, so the loop never restarts.

I considered always calling Stop() before Play(). I decided to stop only when the state is Ended, so other states don't get reset. Any throw is still caught and logged, and the next frame retries. Tests should cover two things: a clip that ends starts playing again after Update, and a child control's Load runs when the video file is missing.